The building menu adapters (gunship, market stall, observatory, vault, reaper garrison and others) still declare their dialog adapters using the old concrete adapter types for the upgrade, information and instant/boost/cancel dialogs. The dialog adapter hierarchy now has base types, and these menu adapters need to use them. That keeps every building's menu consistent and keeps it compiling and working against the reworked dialog adapter API.

Today the button handler in GunshipMenuAdapter branches on the button type string. For "Button-Build-Upgrade-Normal" it builds a GunShipUpgradeDialogAdapter and stores it in a variable typed as BuildingUpgradeDialogAdapter. The information, boost and cancel branches do the same with BuildingInfoDialogAdapter and InstantDialogAdapter. Each variable is then passed straight to BuildingUpgradeDialog.static_Show, BuildingInfo.static_Show or InstantDialog.static_Show. The local's declared type is the only thing that ties this code to the old adapter names. So the fix is to declare those locals as BaseUpgradeDialogAdapter, BaseInfoDialogAdapter and BaseInstantDialogAdapter.

I considered writing `var` or casting at the call site. Naming the base type is clearer, and it matches what the other menu adapters get, so they stay uniform. It probably also relies on the static_Show methods accepting the base types. I still need to check those signatures, and check that GunShipUpgradeDialogAdapter, GunshipInfoDialogAdapter, BuildingBoostDialogAdapter and BuildingCancelDialogAdapter derive from the matching bases. The branching logic, the diamond check that opens GetMoreDiamondDialog, and the overlay transform argument stay as they are.

The same edit applies to MarketStallMenuAdapter, ObservatoryMenuAdapter, VaultMenuAdapter and ReaperGarrisonMenuAdapter. Other menu adapters probably need it as well, so I should search the project for the remaining uses of the old types. A test should open each dialog from each building menu and confirm that the right dialog appears with the building's data.